When a presence event arrives for an id that has no entry in the number-to-user map, the handler throws on the map lookup and the event is lost. An unmapped id should no longer fail. If the event is null, it should still be handled for that id alone.

Right now the handler checks whether the event provider is CiscoPresence. If so, it drops any fallback subscription for the id and handles the event directly. Every other case, including a null event since `e?.EventProvider` yields null, goes to `numberUserMap[id]`. That indexer throws when the id has no entry. So a null event for a user id, or any non-presence event for an unmapped id, blows up instead of being handled.

I'll guard the fan-out with `ContainsKey`, so mapped ids still fan out to every sharing user exactly as before. For an unmapped id, of the non-presence events I only forward a null event, to that id alone. A non-null, non-presence event with no mapping has no meaningful target, so it is dropped rather than guessed at. I'm probably relying on `HandlePresenceEvent` accepting a null event, and that still needs a look. I'll also update the comment. Tests should cover a mapped id still fanning out, a null event for an unmapped id reaching that id once, and a non-presence event for an unmapped id neither throwing nor dispatching.